In the home controller, the actions that reboot, restore and rebuild a user's WorkSpace each store the lifecycle service call in a local variable named `removeTask`. The name looks copied from a removal action and misleads anyone reading or debugging these handlers into thinking a workspace is being removed. Each local should carry a name that matches the operation it performs, so the code reads correctly. Behaviour must not change.

Each of the three handlers looks up the workspace through `_workspacesService.GetWorkspaceByWorkSpId(id)`. It then calls `RebootWorkspace`, `RestoreWorkspace` or `RebuildWorkspace` on `_amazonServiceFactory.AmazonWorkspaceLifecycleService` with the workspace's `DirectoryWorkspaceId`, blocks on the returned task with `GetAwaiter().GetResult()`, and logs a "User Reboot/Restore/ReBuild WorkSpace" entry. The code runs correctly. The only problem is that the local holding the task is named `removeTask` in all three places, which probably comes from copying a remove handler. Someone reading a stack trace or scanning the controller could easily think these actions delete a workspace.

I am renaming the locals to `rebootTask`, `restoreTask` and `rebuildTask`, each within its own handler. I could also drop the local entirely and chain `.GetAwaiter().GetResult()` onto the call. I could go further and make the actions async and await the task. Either would change more than the naming. Switching to async would also change the action signatures and how the framework invokes them, which is a bigger decision than this cleanup. So I am keeping the same synchronous blocking pattern and changing only the identifiers. The variable in the reboot handler is `workspace` while the other two use `ws`. I am leaving those as they are because the mismatch does no harm.

Each name is local to its own try block, so the renames cannot collide. No new test is needed. The existing tests for these actions, if there are any, should still pass unchanged, since the calls made, the ids passed and the log messages all stay the same.